The server's error-code helper `GetString(short code)` returns "unkown error!" for every code, including Success and every defined error code. Whatever appears in logs, or in whatever message ends up in front of players, gives no hint of what actually went wrong, whether that is a timeout, an expired login token, not enough diamonds or coins, a duplicate nickname, or a failed order. Each defined code should map to its own readable (Chinese) description, Success should read as a success, and only codes that aren't defined should still fall back to the generic unknown-error text.

Right now `GetString` ignores its argument and returns the literal "unkown error!". Every short code defined in this class collapses to that one string, even `Success`. Callers that turn a result code into text, probably for logs or client messages, therefore lose all distinction between codes. The constants already exist in this class, so the only thing missing is the mapping from each code to a message.

I'll use a `switch` over `code` with one case per named constant, from `Success` and the `Server_*` group through `Account_*`, `GameLogin_*`, `User_*` and `Common_*`, each returning a short Chinese description. A `default` keeps the existing "unkown error!" text for anything not listed. Building a dictionary or scanning the constants by reflection would also work. A switch on the constants is simpler, though, and has no initialization cost. It also makes the compiler reject two cases with the same value, which guards against accidentally duplicated codes. That only works because these are compile-time constants, which a switch case requires. If any of them are `static readonly`, I need to check that. The existing spelling "unkown" stays as it is, because some caller may compare against that string. Note that `Acount_LoginError` has an unusual spelling. I reference it exactly as it is declared.

Any newly added constant won't get its own text until someone adds a case for it. It will just fall back to the default, so a test should check that every public short constant in the class maps to something other than "unkown error!". The test should also check a couple of specific mappings, for example `Success` and `User_NotEnoughCoin`. It should confirm that an unlisted value such as a large negative number still returns the fallback. Other call sites probably need a look to see whether they now show these messages to players.